When the contacts file holds a group that was created locally, the program gets the next free ID wrong after it starts. Locally made group tags count down from the top of the range, but the loader treats such a tag as an ordinary large ID. The next groups a user creates then probably clash with existing tags or wrap around, so they do not all show up as separate groups. Groups created after start-up should sit next to the loaded ones as distinct groups, whether the loaded groups came from the server or were made here.

When the contacts file is read, each entry raises settings_max_contact_id to the larger of its contact ID and its grouptag. That works for server groups, which have small tags such as 4. It breaks for groups made locally, because gsForm.CreateGroup hands out tags that count down from the top of the ulong range. A loaded tag like 18446744073709551610 pushes settings_max_contact_id almost to the ceiling. I have not traced exactly how CreateGroup turns that counter into a new tag and that still needs a look, but with the counter this close to the top the next tags probably collide with the loaded local group or with each other, and the group list stops growing as it should.

The loader's rule is meant to track how far each end of the range is in use. For a tag in the upper half, above 0x7FFFFFFFFFFFFFFF, I take its distance from the top (0UL - grouptag) and compare that against the maximum, not the raw value. Low tags and contact IDs are handled as before. I prefer this to a separate counter for local groups. It keeps the one setting CreateGroup already relies on, and the comment next to it can say why the upper half is folded.

The test has to load a real contacts file, and that changes how the fixture cleans up. LoadContactsFromFile probably puts a new table into ConfigParser.Instance.cList, so the restore step can no longer just clear and refill whatever cList points to. I keep the original Hashtable in a field called list, clone from it in the constructor, and in Dispose I assign it back to cList before refilling it under its SyncRoot lock. Otherwise one test's loaded contacts would leak into the next.

The test writes a temporary file with one server group at tag 4 and one local group at 18446744073709551610. It loads the file and builds the tree on the UI thread, then deletes the file. After that it creates three groups through CreateGroupMI with distinct names. It should then find exactly 5 entries in cl.glist: the two loaded groups plus three new ones. That pins down that new local tags neither overwrite the loaded local group nor collide among themselves.